The scene builder sets up the five cats (Fraidy, Kitty, Katty, Dizzy, Lazzy) with the same few lines copied for each one. Each cat gets its script, a reference to the mouse and, for all but Lazzy, a "…Next" tile marker. The copies are easy to get out of step when a cat is added or changed. Each cat should be set up in one place, and the scene should come out exactly as it does today. The tests also carry their own copy of a component lookup that the game already has, and that copy should go too.

Right now each cat is built by the `Cat(name, y)` helper. That helper gives it a tag, a position off the board to the right, a blank sprite, a box and `FollowTile`. Then the scene code adds that cat's script, sets `mouse`, and makes a `Make(name + "Next")` object for `nextTile`. Four of the five cats repeat this almost line for line. Lazzy only gets `mouse` and then has extra wiring of its own: an Animator, an AudioSource and a meow clip. Katty also gets an Animator, and that has to keep its place.

The cat scripts are separate classes, and the only thing they share is that they have public fields with the same names. So the simplest option that needs nothing else to change is to pass the script `Type` into `Cat`. The helper can then call `AddComponent(script)` and set the fields by reflection. The other option is a shared base class or interface for the cats. That would touch every cat script just to tidy up the scene setup, so I'm not doing it here. The `nextTile` lookup uses a null check so that a script without that field is skipped. That is probably how Lazzy keeps getting no next-tile object. I should check that `LazzyScriptteste` really has no `nextTile` field. If it does have one, it would now get a marker it never had. `mouse` is looked up with no such guard, so every cat script must have it. Lazzy's extra wiring now fetches its script with `GetComponent` instead of keeping what `AddComponent` returned. The file needs `System.Type` in scope, so I'll check the usings.

Order matters a little. The "…Next" objects are now made inside `Cat`, after the cat's own components. Before, they were made right after each cat, so they should still come out in the same order per cat. I'll still check anything that lists objects by order.

On the test side, `Session.Find<T>` duplicates `Game.Find<T>`. I'll make the `Game` one public, delete the copy, and point `TitleTests` and `PublicCallTests` at it. `Game.Find` skips objects that are not `activeInHierarchy`. The scrolling background and `TitleScreen` are probably active when those tests run, but that needs a look. A scene test should check that each cat has its script with `mouse` set, that four cats have their "…Next" marker, and that Lazzy has none.